The promo code display logic in the customer code uses vague local names, `add` and `check`, for the newest usable promo code and for the matching entry in the incoming list. Readers have to trace the LINQ to work out what each one holds. Please rename them so the intent is obvious at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

The block runs when the user has at least one promo code whose DisplayType is not FullyUsed. It takes the newest such code by CreatedAt into `add` and looks up the user's currently Active code. If that newest code is not Active, and `promoCodes` contains an Active entry while `currentActive` exists, it does two things. It demotes the first Active entry in `promoCodes` to Used. It then finds the entry whose Code matches `currentActive` and marks it Active. That entry is held in `check`. Neither name says this. `add` sounds like something being inserted, and `check` sounds like a boolean.

I'm renaming them to `newestUsable` and `currentActiveInList`, which describe what each holds. I'm leaving the surrounding logic alone, including the separate `Count() > 0` test before `First`. Reworking that would go beyond a rename and could change behaviour. Both names are locals with no uses outside this block, so nothing else needs to change. No new test is needed. Any existing tests of the promo code demotion and reactivation should pass unchanged.